The payroll aggregate, like the account, vendor and transaction-line code around it, refers to its core building blocks through opaque type names. One is the list-reference field used for PayrollClass/ClassRef. Another is the base element type that fills the child-slot array. These names say nothing about what the types are, so the field tables are hard to read and review. We want these shared types to carry descriptive names across the codebase, with no change in behaviour.

In this aggregate, `sa` is a list-reference field built for PayrollClass with the XML tag ClassRef. Its declared type is `ibq41ae`. The constructor fills a seven-slot child array with the base element type `ibq41w`, and uses a local `item` of that same type while it walks PayPeriod, PayrollClass, Earnings, UseTimeData, IsUsing, SickHours and VacationHours into the slots, counting with `pv`. None of that logic needs to change. The trouble is only that the type names hide what the fields are. This rename is going through the whole project: the account component, the vendor component and the line-item base class are switching to `ListReferenceField`, `QBElement` and `ComponentException` at the same time.

Here I keep it a pure type rename. The constructor arguments for `sa` stay exactly the same. The array size stays at seven, the slot order and the `pv` counting stay as they are, and so does the comment saying that a new child means growing the array. I won't reorder or restructure anything, because other code, such as the switch on field indexes elsewhere, probably depends on slot positions. A wrapper or alias type would leave two names for the same thing, so a straight rename is cleaner.

Every reference to the old names must move together, or the build breaks. That covers declarations, `new` expressions, local variables and base-class lists. The remaining renamed files still need a look to confirm no stray `ibq41ae` or `ibq41w` is left. For tests, the main check is that the project compiles. After that, serialising this aggregate should give the same XML element order as before, with ClassRef second, and all seven slots should be filled.